When an XMP packet has a date field that is not a full date, such as a bare year in exif:DateTimeOriginal, reading the EXIF metadata fails outright. That one unreadable date should produce no tag, and the other dates and tags from the packet should still come through.

Right now the date conversion calls DateTime.Parse on the XMP text and reformats the result to "yyyy:MM:dd HH:mm:ss" for EXIF. Parse throws on text it cannot read, and a year alone like "2020" is one such case. The exception probably propagates out of XmpParser.RetrieveExifMetadata, so a single odd date loses everything. The method already has a fallback: when SetExifTagValues fails it returns an empty MetadataTag array. I'll switch to DateTime.TryParse and route a failed parse into that same empty result. That is simpler than wrapping the call in try/catch, and it treats an unreadable date the same way as a value that cannot be set.

The test adds DateTimeOriginal='2020' and a full DateTimeDigitized to the sample XMP. It checks that tag 36867 is missing, that 36868 reads "2021:05:04 10:20:30", and that ExposureTime (33434) is still there. Together these show the failure stays with one tag and that valid dates still convert correctly.